In FrmGestionTransferencias, the combos for operation type, expenses, concept and file are handled as if they held text. Their columns (TipoOperacion, Gastos, Concepto, Fichero) actually store the position of the chosen item. As a result, what is saved, reloaded or used to filter does not match the stored data. These four combos should read and write the item's position, so records round-trip correctly and filters match.

The style that these four combos carry, Filtrado, sits in the text-valued group alongside AutoWildCard, SearchString and Value. That group maps it to [String], so the binding treats the selected entry's text as the value. The columns behind the combos hold positions, and there lies the mismatch. I could give the form its own new style, but the file already keeps a block of position-valued styles (CustomList, Fixed, Moneda, CreateAndSearch) mapped to Index. The simplest fix is to move Filtrado out of the [String] line and map it to Index. I will add a comment naming the form and its columns, the way CreateAndSearch and SortKey_ID are documented.

I choose Index over NullableIndex because these columns are described as storing their position, not "position or nothing" like the NIF type combos. I still need to check whether any of the four columns can be empty. If one can, it would need NullableIndex instead. I also have to search the project for every other control tagged Filtrado, since all of them switch to position semantics with this change. Any whose data really is text would need a different style. A test should select an item in each of the four combos, save, and reload. It should confirm that the stored value is the item's position and that the same item comes back selected. It should also check that filtering by each combo matches rows holding that position.